When a discrete pickup value isn't in the breaker's list, the lookup should snap it to the closest listed multiple. Right now it doesn't: 2.8 with entries 1, 2 and 3 should become 3. Settings must land on the nearest valid pickup.

In the closest-match loop of GetToleranceForPickup, Closest is only assigned while it is still NaN. Once the first entry sets it, later entries can never replace it. So an unmatched pickup probably snaps to the first multiple in m_DiscreteData, whatever its distance. The fix belongs in that loop. Each entry should replace Closest when the absolute distance from dp.m_fMultiple to fPickup is smaller than the current one. This is better than sorting the list or assuming it is ordered. With a strict less-than, a tie keeps the earlier entry, which is a sensible choice.

I want a regression test pinning this down. It uses three discrete entries, 1, 2 and 3, with identical tolerances and a pickup of 2.8. The test asserts that the method returns false, because there is no exact match, and that the ref argument comes back as 3. The first entry, 1, is the farthest from 2.8, so the test catches the current first-entry behaviour directly.